Several spots in the mapGenerator coroutine code carry casts that do nothing: a cell pushed into a column list is cast to object, a string split result goes through two casts before becoming a UnityScript array, and two instantiated prefabs are cast to GameObject after instantiation. They clutter the code, trip redundant-cast warnings, and make readers wonder whether a conversion matters. I want these spots to read cleanly with no change at all in how the map fills its columns, parses object names, or shows the no-more-moves and result screens.

Today the column-filling loop calls columnList.Push with pickedCell explicitly cast to object. Push on a UnityScript array probably takes object already, so the cast adds nothing. When an object's name is parsed, objectName.Split('_') yields a string array that is cast first to System.Array and then to UnityScript.Lang.Array; the first step is an implicit upcast, so a single conversion to UnityScript.Lang.Array should carry the same meaning. The no-more-moves prompt and the result screen are both created with UnityEngine.Object.Instantiate and then cast to GameObject before being stored in noMoreObject and resultScreenObject.

The Instantiate casts are the one place I need care. If self_.nomore and self_.preloadedResultScreen are declared as GameObject, the generic Instantiate overload infers GameObject and the cast is pure noise. If either field is declared as UnityEngine.Object, removing the cast breaks the assignment at compile time, so I still need to look at those field declarations before dropping it. Likewise I should confirm that UnityScript.Lang.Array has a conversion the compiler accepts straight from a string array; if it only converts from System.Array, the single cast might not resolve, and the build will tell me. I prefer simply removing the casts over rewriting these spots, because the goal is readability with identical behavior and nothing else in the file needs to change.

The check is mostly that the project compiles without new errors and with fewer redundant-cast warnings. Beyond that, a play-through should still fill columns from the cell pool, rename and match objects by their name parts, show the localized no-more-moves message when no move is possible, and yield the result screen object as before.